Several console printouts in the CLI wrap their interpolated messages in an explicit `(string)` cast before passing them to `Console.WriteLine`. This happens in the schedule listing, the update/version output, the program footprint listing, the change-group headers and the repair history. An interpolated string is already a string, so the cast adds nothing. It clutters the code and makes these calls look as if they need special handling that the plain calls next to them don't. Remove the casts so these print calls read like the others, with exactly the same console output.

Today the calls look like `Console.WriteLine((string)$"vallevan-cli {updater.CurrentVersion}")`. The cast is applied to an expression whose natural type is already `string`. It appears in the scheduled-task loop (task name, next run, last result), the runner-arguments echo after a successful registration, both version lines in the updater path, the footprint header with `footprint.Program.Name` and `footprint.Group`, the change-group header, and the repair-history block. Neighbouring lines such as `Console.WriteLine(registration.Message)` or `Console.WriteLine(line)` pass plain values. So the casts are probably just a habit that spread, not something the code relies on.

The fix is to drop the cast and pass the interpolated string directly. I don't want to go further, for example by reshaping the concatenations. In `$"-- {group.Key} (" + group.Count() + ")"` the cast only ever bound to the interpolated part. The `+ group.Count() + ")"` was a string-plus-int-plus-string concatenation either way, so removing the cast leaves the same text. The same applies to `$"  ! {refused} " + L.T(...)`, where the localized tail is appended exactly as before. Rewriting those into a single interpolation would be tidier, but it widens the change for no gain, so I leave the concatenations alone.

The one thing to check is overload resolution. The cast pinned these calls to `Console.WriteLine(string)`. Without it, the compiler is free to choose among the `WriteLine` overloads for an interpolated string. Since the expression is a `string`, it should still bind to the string overload. Still, I want the build to confirm that no project-level extension or handler-based overload captures these calls and changes formatting. Formatting inside the holes stays the same: `n.LocalDateTime.ToString("yyyy-MM-dd HH:mm")` and `FormatOrNever(applied.RemovedAt)` are computed before interpolation, and `{i + 1}` and `{fix.Issues.Count}` still render with the current culture, just as they did through the cast.

The same pattern appears elsewhere in `Program`. The findings list that prints `[{mark}] {f.Title}{sev}` uses the same cast. I should clean it in the same pass so the partial class stays consistent and a later search for `(string)$` comes back empty. I'll also search the rest of the project for the idiom, because fixing it in only some places would leave the inconsistency this is meant to remove.

Edge cases are few. The long Turkish status line for the "fixed" branch has no holes at all, so without the cast it is just a verbatim literal. The `—` separators and the `✓` prefix are ordinary characters in the literal and are not affected. None of the `L.T(...)` calls change, so localization lookups behave as before.

For tests, the useful guarantee is that console output is byte-for-byte the same. If there are existing tests that capture stdout for the schedule list, the update check (`✓ En son sürüm: ...` and the `vallevan-cli <version>` line) and the repair-history output, they should pass unchanged. If those paths have no coverage, it is worth adding a capture test for the change-group header. That test should assert the `-- key (count)` shape, since it is one of the two spots where a cast and a concatenation were mixed and a regression would be easy to miss.